BatchUpdate for new product entries currently has two problems. Called with a null or empty id list, it still deletes from Activity_NewProductEntry and Activity_Code with only "where 1=1" as the condition, which wipes both tables. And the ids it does get are pasted straight into the SQL text. An empty list should do nothing. The ids should go to the database as query parameters, the way the other services are moving to.

Today BatchUpdate builds one batch with two deletes. The first is on Activity_NewProductEntry filtered by NewProductEntryId, the second on Activity_Code filtered by ValueId. Each filter is added only when NewProductEntryIds is non-empty, so an empty or null list leaves both statements unconditional. The id list is turned into text by Str.GetWhereIds and concatenated into the statement. I will add an early return when the list is null or empty, which makes the batch a no-op. I'll keep the existing inner checks, which become redundant but do no harm. In place of GetWhereIds I'll collect a List<DbParameter> and call DbParameters.AddIn for each IN clause. Then I'll pass parameter.ToArray() to ExecuteBySql, the same pattern the sibling NewProduct service and ProductMainService use.

AddIn is called twice with the same ids, once per statement, so it adds two sets of parameters to one list. I still need to check that it generates unique names on each call, so the second IN list doesn't collide with the first. With a large id list the batch carries twice as many parameters, and the provider's parameter limit probably deserves a look. I also need the ObmeVex.Data and System.Data.Common usings. A test should pin down three things. An empty or null list deletes nothing in either table. A list of ids deletes exactly those entries and their matching Activity_Code rows. Ids containing quotes are matched literally.